The playback test harness puts the app's canvas on the screen so that replies reach the app on the canvas's thread. That makes the tests pop up a window, and it means replies from one test's app can still be arriving when the next test starts. The harness should run without showing the canvas, and the playback test should still check whether the video is set to show.

Right now the beach.3gp playback test asserts on App.mediaPlayer.getPlayer().Visible, once after playback starts and once after Back. In Windows Forms, Visible on a child control also depends on its parents being visible. Once the harness only makes sure the canvas's handle exists, so replies still get marshalled to its thread, and no longer shows the canvas, Visible will probably read false even while the player has asked to show its video. The first assertion would then fail for a reason unrelated to playback.

What the test cares about is whether the player's own show flag is set. I'll read the Control's private is_visible field by reflection in a small helper, videoShown. That field name is probably specific to the Forms implementation the tests run on, so it needs a check. Adding a hidden way to show the canvas off-screen would work against the goal of not showing it. Both checks keep their meaning: shown while playing, not shown after the clip ends with no more-like-this screen and Back returns to the list.